In the jump-test FT calculation, the variable holding today's SJ tests actually contains the CMJ tests, and the reverse. The two mix-ups cancel out, so FT comes out right, but the code is misleading. Anyone who fixes one mislabel without the other would silently break FT. The names should match their contents, and the FT value must stay exactly as it is now.

Right now `todaysSj` is built by filtering `testsCmj` by `dateOfTest`, and `todaysCmj` by filtering `testsSj`. So `maxSj` ends up holding the highest CMJ height and `maxCmj` the highest SJ height. The call `JumpCalc.CalcFT(maxCmj, maxSj, ...)` therefore passes the real SJ maximum first and the real CMJ maximum second. The result is correct only because the call arguments are reversed in a way that undoes the naming swap. That is fragile: someone who notices the wrong filter and fixes only that would flip the inputs to `CalcFT`. I still want to confirm against `CalcFT`'s parameter names that SJ really comes first. That seems probable, since it matches what reaches it today.

I'll fix the names rather than leave them and add a comment. `todaysCmj` should come from `testsCmj` and `todaysSj` from `testsSj`. The call then becomes `CalcFT(maxSj, maxCmj, ...)`, so the same values arrive in the same positions. I'll also put the CMJ block before the SJ block so the order reads consistently. Swapping the order in the `Any()` check and computing the maxima in a different order have no effect. Both jump types still have to be present that day, and each maximum still starts at 0 and uses the cast to `JumpTestResult`. The truncating `(int)` cast stays as it is. A test should use clearly different SJ and CMJ heights on the same day and check that FT matches what the current code produces. It should also check that FT is not computed when only one jump type exists that day.